The free-space check before installing uses the wrong rule for extracted data. A new install skips the space needed for extracted files, while a repair still counts it. The intended rule is the reverse: only a repair can skip that check. A new install onto a nearly full drive should stop with a clear message instead of failing partway. The "destination already exists" confirmation must also keep building and appearing as before.

Right now the page computes exceptUnzip as Mode != InstallMode.Repair. It passes that flag, with a null, to Install.CheckInstallFreeSpaceTaskAsync. So every mode except repair drops the extracted-data size from the check, which is backwards. I could flip the comparison in place. But the mode is already being passed, so the size calculation (GetNeedFileSize) can decide for itself what to leave out. That keeps the rule in one place instead of making each caller derive a flag that can drift. I will pass only products and this.Mode, and rewrite the comment to say repair is the case that skips extracted data. I still need to look at CheckInstallFreeSpaceTaskAsync and GetNeedFileSize to confirm they take this shorter form and really key off InstallMode.Repair. A test should pin down that New counts extracted data and Repair does not. It should also check that an empty result lets the install go ahead and any text stops it.

Separately, the bare MessageBox in the "already exists" prompt probably becomes ambiguous once WinForms types are in scope. I will qualify it as System.Windows.MessageBox so it keeps the WPF MessageBoxButton and MessageBoxResult it is used with.